The print-button test for the sell-invoice list clicks print but then checks nothing about the click. It also builds the page for a hard-coded invoice id of 1. It should show that printing the selected invoice works without any message and produces that invoice's page.

Right now the test selects the first row of ResultListView and calls PerformClick on printButton. Then it calls BuildPrintHtml with a literal 1 and looks for the store name and the item in the result. The click can be checked only by the fact that it throws no exception and raises no message: the browser it hands the page to has no engine in the test run, so nothing can be read back from it. The id 1 matches the invoice only because the test passes 1 to AddInvoice. Nothing ties that id to the row that was actually selected.

I'll hold on to the selected ListViewItem. After the click I'll assert that Messages is empty, so an error box raised during printing fails the test. Then I'll build the page from (int)selected.Tag, which is the id the button itself probably reads. That way the test checks the builder's output for the row the user chose, and it avoids trying to scrape a browser that stores nothing.